The state report describes each mover and rock by its forward direction ("facing"), which is hard to read and hides roll entirely. It should report each object's rotation as Euler angles, so the dump can be compared directly with the angles used to set up the camera and with the "aim" command.

Right now the harness sets rotations with Quaternion.Euler, both for the top-down camera at (90, 0, 0) and for the "aim" command, which takes pitch and yaw from its arguments. The dump prints t.forward, a direction vector. A forward vector cannot show roll, and it is awkward to check against the degree values a script passes to "aim". I want the dump to print t.eulerAngles as "turned" instead. I also want the setup code and "aim" to assign eulerAngles, so setting and reading go through the same property. That way the round trip is covered, rather than only the quaternion path. If the transform type does not have a working eulerAngles getter and setter yet, that needs adding, probably matching Unity's conventions.

Edge cases to think about: Unity keeps each angle in the 0 to 360 range, so an "aim" with negative pitch probably reads back as the positive equivalent. The camera's pitch of 90 sits at gimbal lock, where yaw and roll cannot be told apart, so the value read back there needs to stay stable. Any existing expected outputs that contain "facing" have to be regenerated. A test should pin down that "aim" followed by a dump reports the same angles, allowing for normalization, and that the format of the "turned" text stays stable.